EnsurePathExists ignores its depth limit: with a depth of 0 on a path whose parents are missing, it still builds those parents, and its count of one is wrong. A depth limit should stop creation, and the returned count should match the directories actually made.

EnsurePathExists handles parents first by calling itself on lDir with the depth reduced by one, and adds the result to lCreated. Then it calls Directory.CreateDirectory(lDir) and counts one more. CreateDirectory builds every missing ancestor on its own. So when the depth stops the recursion early, the parents the limit skipped are still made, and the count understates them. For d\e\f.txt at depth 0, both d and e appear, but the method returns 1.

Checking Directory.Exists(lDir) does not help; the parent is what matters. I will create lDir only when Path.GetDirectoryName(lDir) is empty or already exists. That keeps the existing recursion and counting. An empty parent covers a root or a bare relative name. A null depth is unaffected, because the recursion has already made the parent by then. The test should assert 0 and that d does not exist at depth 0, then 2 at depth 1.